Restoring an old version fails when file backups are turned off (the maximum kept versions is set to 0). The current file should still be kept as a new old version and the chosen old version restored. Otherwise the user cannot recover an earlier file after disabling backups.

RestoreOldVersion sets the chosen old version aside under a temporary name. It then calls SaveOldVersion with the cached mApplication to push the current file into OldVersions, moves the set-aside file back, and moves it onto the current path. That last move throws if the current file is still there. When MaxFileNumber is 0, or the current file is read-only, SaveOldVersion leaves the file in place, so the restore fails. mApplication is also only set after a save has run, so a restore run first gets a null application.

I'll use SaveOldVersion's Boolean result. When it reports no versioning, I move the current file myself to the name for nHighestVer, without cleanup, so nothing is dropped. I'll fall back to Application.ApplicationInstance when nothing is cached and update the member and throw comments. The test saves v1, writes v2, sets MaxFileNumber to 0 and restores Plan.0001.nov. It checks the current file reads v1 and Plan.0002.nov holds v2.